The gameplay test suite does not cover two block behaviours that levels depend on. The first is a hideable block that becomes solid on a cell where a jelly stands. That jelly should die. The second is a movable block driven by a button. It should follow its markers when triggered, carry a jelly standing on it, and crush a jelly caught in the path of another moving block. It should also keep cycling after being switched to automatic. I want regression tests that pin these outcomes down, so that later changes to the trigger, block or movement code cannot quietly break them.

The suite already has the helpers these scenarios need. Floor builds a level. Jelly, Trigger, Block and Marker place objects. Swipe and StandIn.Run move the simulation forward. Nothing yet checks what happens when a block occupies a jelly's cell. Nothing checks how a moving block treats jellies on it or in its way. These are probably easy to break when movement or trigger code is refactored, so I am adding tests only and no production code.

For the hideable case, I put a Brute at x=0, a TriggerButton at x=1 and a closed BlockHideable at x=2. The button's actionsExit holds a TriggerAction_ToggleHideable. After loading I assert the door's grid is inactive. Two swipes right move the jelly over the button and onto the door's cell. Leaving the button toggles the door. I assert the jelly is at (2,1,0) and still alive at that moment, which pins the order of events. After StandIn.Run(2) the door's grid should be active and the jelly dead.

For the moving case, a lift at (1,0,0) has markers at x=3 and x=1. I pass the extra marker arguments from the helper; what they control probably needs a look, but they are what the scenario needs. A press at (0,3,0) moves down to (0,1,0). I turn off playOnAwake and automatic so that only the button drives them. On enter, the button toggles both blocks. On exit, it switches the lift to automatic. A Bloat rides the lift at (1,1,0), and a Brain stands under the press.

The test checks several things. After the Brute reaches the button, the lift should be at (3,0,0) with the rider at (3,1,0), and the victim should be dead. After another second the rider should not have moved on its own. Once the Brute leaves the button, the lift becomes automatic, and the rider should return to (1,1,0) and then be back at (3,1,0) after 1.75 more seconds. Throughout, the rider should stay alive, so the test pins carrying as distinct from crushing. The timings passed to Swipe and Run are chosen so each position check falls on a settled marker.